When saving an aspect as a profile, the name check is unreliable. The name filled in when the dialog opens is never checked, so an existing profile name can be saved without any warning. While the user types a duplicate, a message box pops up on every keystroke, and Save still works. The dialog should keep a duplicate name, in any letter case, from being saved, quietly and without nagging the user.

The SaveProfile constructor sets tbProfileName.Text before it assigns myPM. The TextChanged handler bails out while myPM is null, so the suggested name, which is the aspect's name, is never compared against myPM.profileList. When a typed name matches an existing profile, ignoring case, the handler shows a MessageBox and returns. btnSave stays enabled, and the box reappears on each further keystroke while the name still matches. So the check both annoys the user and does nothing to stop the save.

I will assign myPM before setting the text, so the initial name goes through the same check. The null guard still matters because InitializeComponent can raise TextChanged before myPM is assigned. For the check itself, I will drive btnSave.Enabled from the result: disable it on a case-insensitive match and re-enable it when no profile matches. This fits the per-keystroke nature of TextChanged better than blocking inside a save handler, and it gives the user continuous feedback without modal interruptions. A test should open the dialog for an aspect whose name equals an existing profile and expect Save to be disabled at once. Typing a distinct name should enable it again, and typing the same name in different case should disable it.